In the shop popup's all-items grid, updating a diamond item rewrites the first row with that name. If that row belongs to the same item in another currency (coin, fame or cash), it is turned into a diamond row. Only the diamond row should change.

When the popup updates a diamond item, it walks the children of allPropGridGo and picks the first row whose NameLabel equals info.Name. It then sets that row's PriceTypeLabel to "钻石" and its IndexLabel to i. An item priced in several currencies has one row per currency in the all grid, all with the same name. So a coin row that comes first gets taken over and relabelled as diamonds. I am adding one more condition to the match: the row's PriceTypeLabel must already read "钻石". I could match on IDLabel instead, but the ID is shared by every currency row of the item, so it would not tell them apart. The price type label is the thing that does.

This only works if each row in the all grid carries its own currency. Until now, OnAllPropItemInit let the last currency that applied overwrite the row, so a diamond entry could end up showing cash. ShopScene now tags each PropItemData with a priceType and renders by that tag, so it has to change together with this. If the diamond row is hidden and left out of the all list, nothing in the grid matches and nothing is rewritten, instead of a coin row being converted. Setting the label to "钻石" again becomes redundant but harmless. A test should take an item with both coin and diamond prices, update its diamond entry, and check that the coin row keeps its label and index while the diamond row is updated.